Anomaly and debug messages name the current window through several different MSG helpers, so the same window title can look different depending on which program reports it. All programs should format window titles and looked-up words the same way, through one common set of MSG helpers.

In this program, when the check fails, the anomaly shown on the Lab OS swaps the window title into a localized sentence through MSG.FormatWindowName. The Unity-side debug message builds its text from MSG.Highlight lookups and MSG.FormatWindowName. Other programs do the same job with MSG.GetWindowTitleShort, GetWindowTitleNameColored, GetWordColored and GetSentenceColored, while some places already use GetWindowTitleName and GetWord. I'm standardizing on GetWindowTitleName for titles and plain GetWord and GetSentence for lookups, since those already appear alongside the variants. I'm not adding yet another wrapper.

Here that means calling MSG.GetWindowTitleName in both messages and MSG.GetWord in place of MSG.Highlight. The Unity debug message will lose whatever emphasis Highlight gave it, which seems acceptable for a developer-facing line. The return value and the OSTarget arguments stay as they are. The other programs need the same switch. Whether the old helpers can be deleted still needs a check for any callers left. A test should confirm that the anomaly text contains the GetWindowTitleName output for the window, and that the Unity debug message is built from GetWord results.